Tidy up the load-accumulation and profile-registration code in StructureController. It has dead branches: an else that adds zero to the load, and a branch that reads an existing profile into an unused local. These make the logic harder to read. Behaviour must stay exactly the same.

In the loop that sums plane loads, the matching case adds plane.load and records the plane in loads. The else branch only does "load += 0", which has no effect. Further down, after paintProfile, the code checks whether listProfiles already holds profile.GetHashCode(). If it does, it fetches that entry into a local named exist that is never used. Only the else path, which adds the profile, does anything. Both spots are noise that suggests logic that isn't there.

I'm dropping the empty else. I'm folding the profile check into a single negated ContainsKey that adds when the key is missing. The existing comment already says profiles over the same nodes are keyed by hash code and not merged, so I keep it as is. I could use TryAdd, but a plain negated check avoids depending on the runtime's dictionary API. The result should be identical: the same load totals, the same loads list, and the same listProfiles contents, with no duplicate-key exception. A test could compare the load and the profile count before and after.